The report dialog in ReportBuilder fills the log form through calls named method_1, method_2 and method_3. Those names say nothing about what each call sets, so the code is hard to read and easy to get wrong. The calls should say what they do, and the dialog should behave exactly as it does now.

ReportBuilder builds a formatted message from the title and a string on formMain. It passes that message with the accumulated text to formLog.method_1. It passes localized string "604" to method_2. Then it formats string "3625" with the title and passes the result to method_3. Reading the call sites, the first sets the log body, the second sets the accept button caption, and the third sets a question prompt. I will rename them on the log form to SetLogText, SetAcceptButtonText and SetQuestionText, and update this caller to match. The same kind of renaming is going on elsewhere, in StyleInfo and SwmmVersions, so this fits that pattern.

This is a pure rename, so no argument, string key or call order changes. The short-title handling and the 75% screen sizing stay as they are. Other callers of the old log form methods probably exist and still need a look, since they must be updated or the build breaks. For testing, a build plus a check that the dialog shows the same body text, button caption and question is enough.